When a command makes the game load a new scene, the example host prints the report after only one frame. The loaded scene has not run yet, so the output does not match what the player actually sees. After a scene change, the host should run the new scene's first frame before it reports.

Right now the host's command runner catches and logs any exception, calls Engine.Frame() once, and returns Report(). If that frame loads a scene, Engine.scene shows the new name, but the new scene's first frame has not run. So the report shows half-initialised state: an intermediate loadingScene instead of the gameplay scene it loads into, and texts that its first frame would fill in. Tests have to compensate with extra "frames" commands.

The fix is to keep running frames for as long as each frame changes Engine.scene, and stop after the first frame that leaves the scene the same. I prefer this to a fixed count of two frames. It follows chains such as loadingScene to "gamePlayScene N" all the way through. It also costs nothing when no load happens, because the first frame already breaks the loop. One edge case: two scenes that load each other every frame would make the loop spin forever, and that probably needs a look. The header comment has to say what the host now does.

The tests need updating to match:
- After SelectB and RestartClicked they should expect "gamePlayScene N" instead of loadingScene.
- LoadingOpensTheChosenTrack no longer needs "frames 2".
- HomeClicked should check that the main menu's score text is filled in.
- A test should confirm that RaceB's garage report reflects the first frame, so buybutton is already hidden.